Several test classes each write out the same steps to get from the start through the menu into Combat, and each keeps its own copy of a helper that reads an animator's current state. That duplication should be folded into the shared test base, so every suite reaches Combat and reads animator states the same way.

Right now PlatformerTests.Fight calls Start() and then issues the skip-movie click, the FightyBtn click and the side click, with waits in between. FightersTests does the same thing with Start(true). AfterGameTests goes through ToMenu and then clicks onward, waiting 1 second where the others wait 2. Both fight suites also define an identical private static State(name) that returns Get<Animator>(name).CurrentState. I want Play to hold one combat entry point, built on ToMenu. To do that, ToMenu has to take the fighters flag and pass it to Start. State also moves into Play as a protected static helper.

With that in place, PlatformerTests.Fight keeps the side parameter and passes it through with fighters false. It still sets up board, chadlia and monjeya afterwards. FightersTests drops its own Fight and calls the shared helper with true. The replay test in AfterGameTests moves to the common 2-second wait. It then needs to be checked that the replay test still passes with the longer wait. The existing assertions on state and position are the check that the shared path behaves the same as the old inline one.